The data-source extensions no longer compile, because the object-type values are now typed enums rather than plain integers. Comparing an object's type against the multi-catalog-item concept kind, and matching an API object's type against a wrapper object's type, both fail to build. The same checks should build again and give the same results as before, so that linked-owner resolution and object matching keep working.

Right now the owner-resolution helper checks `owner.TypeId == KnownConceptKind.MultiCatalogItem` and, when it matches, resolves the owner through the linked element of the `IMultiCatalogedItem`. The matching helper returns `apiDst.ObjectId == src.ObjectId && apiDst.ObjectType == (int)src.TypeId`. Both assume `TypeId` and `ObjectType` are integral. The contract side now probably exposes `ObjectType` as the `IdentifiableObjectType` enum, and `TypeId` is a different enum from the wrapper's `KnownConceptKind`. C# will not compare two distinct enums, or an enum with an int, without an explicit cast, so neither line builds.

I would rather keep the meaning the same than redesign the type model. For the owner check I cast `KnownConceptKind.MultiCatalogItem` to `IdentifiableObjectType`. For the match I cast both sides to int, which keeps the existing comment accurate. This only holds if the numeric values of the two enums line up, and I still need to confirm that. The new usings for the two Enums namespaces come with this. Sibling extensions such as `ToGetByIdRequest` need the same kind of cast. A test should check that objects with equal id and type match, that a different type does not, and that a multi-catalog owner resolves to its linked element.